When the service is restarted through its restart endpoint, the Modbus slaves of active integrations do not come back properly. The old host keeps their ports, so the new host cannot listen on them. After a restart, each active integration's slave should answer again and belong to the new host.

Today IntegrationModbusManager keeps one running slave per active integration in _metaItems. Each entry holds the ModbusSlave and, depending on the transport, a SerialPort or a TcpListener. Removing an integration tears these down under _syncObject. When the host stops, nothing does this: the class does not implement IDisposable, so the container has nothing to call. The listeners and serial ports stay open in the process, and a restarted host's slaves fail to bind.

I am making the manager IDisposable so the container frees everything when the host goes away. I can't reuse the existing remove path, because it may raise events through _eventManager, and those services are being torn down too. So Dispose takes the lock, disposes each slave, closes any serial port, stops any listener, and clears the list, with no events or logging. The lock keeps a late register write from running during teardown.

The test should start the program as a real process and create a TCP integration. It should call restart and wait for the second start, then read a holding register. Then it should deactivate the integration and confirm the port refuses connections, which proves the answering slave is the new host's.